The handler wired to the `_MouseHoverView.Changed` event is named as if it handled a "MouseOver" view. The field and the property it serves use "MouseHover". The mismatch makes the code harder to follow and search. Handler names should match the views they serve, with behaviour unchanged.

Right now `_MouseHoverView.Changed` is subscribed and unsubscribed with a handler called `_MouseOverView_Changed`. Its siblings, `_NormalView_Changed` and `_MouseClickedView_Changed`, follow the pattern of field name plus `_Changed`. The hover one breaks that pattern, probably left over from when the view was named differently. Anyone searching for the hover view's handler by its field name will miss it. I'll rename the method to `_MouseHoverView_Changed` rather than rename the field. The field name already matches the rest of the hover naming, so renaming it would touch more code for no gain.

The rename has to reach every reference, or the build fails. That means the method declaration, the `+=` in the subscribe block and the `-=` in the unsubscribe block. Keeping the `+=` and `-=` names identical matters, so that unsubscribing still detaches the same handler. The method body stays untouched, so behaviour does not change. The same pass cleans up `_CenterPercY` to `_CenterPointPercY` in the other control, to match `_CenterPointPercX`. No new test is really needed beyond a build and a quick hover check to confirm the view still refreshes.